The vendor form crashes when it displays a phone number that isn't pure digits after its prefix, for example one containing spaces, brackets or hyphens. It should show such a number as stored instead of throwing. Numbers with a leading zero must also keep that zero, since parsing to a number would drop it. Separately, the "Getting AP vendor record" log line prints a literal placeholder instead of the vendor ID.

The phone formatting code strips a known prefix and then calls long.Parse on what remains. The comment above it admits that spaces, brackets or hyphens make that throw, so any stored number in free format takes the form down. Parsing also loses a leading zero, so a number like 02… would be reformatted wrongly even when it parses. I want to bail out early and return prefix plus the remaining text unchanged when the text starts with "0" or when long.TryParse fails. The culture switch then only ever sees a clean integer. I could catch FormatException around long.Parse instead. But TryParse avoids exceptions for a case that is expected, and the leading-zero check is needed either way. Overflow past long's range also falls into the TryParse failure path. One point to check is whether `number` is still definitely assigned where the switch cases use it. It is, because the early return covers every path where TryParse did not run or failed.

Separately, the LogInfoNormal call in the vendor lookup passes the "{0}" format with no argument, so the log never shows which vendor was requested. I'll pass vendor_id.

Tests should cover a hyphenated number, a bracketed one, a leading-zero one and an over-long digit string. Each should come back as prefix plus the original text. A plain digit number should still go through the culture formatting.